SlotController uses a local variable named `temp` in four unrelated places: a random digit for the number yaku, a random table index for the even/odd yaku, a sprite's position during reel scrolling, and a computed sprite slot for the payline display. The shared name hides what each value means, which makes the reel and outcome logic slow to read and easy to misread when changing it. I'd like each of these locals to have a name that says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Five blocks in this controller each declare a local called `temp`, and each holds something different. In the SlotYakuPM.Num branch it is a random value from UnityEngine.Random.Range(1, 10). That is a digit from 1 to 9, copied into all three `number` slots. In the SlotYaku.Even and SlotYaku.Odd branches it is Range(0, 4), used as an index into `evenNum` or `oddNum`. In the reel-scrolling code it is a Vector3 copied from the localPosition of the sprite at `topItemNum[i]`, and the recycled bottom sprite is placed one row above it. In the payline display loop it is `bottomItemNum[j]` shifted by -3 or +2, which gives the physical sprite slot passed to changeReelSprite.

The comments next to these blocks already explain the intent. The variable name then says nothing, so a reader has to work it out again each time. In the reel code this hurts most. `temp` there is specifically the top sprite's position, and the next line computes the bottom sprite's new position from it. A neutral name makes it easy to mix up which transform is read and which is written.

I'll rename each local for its meaning: `digit` for the 1–9 value, `index` for the even/odd table lookup, `topPos` for the Vector3, and `itemNum` for the payline slot. I considered folding some of these away, for example calling Random.Range inline. That would change behaviour, because each call draws a new value and the three reels would no longer match. So the single draw stays in a local, and only its name changes. For the payline slot, an expression like (bottomItemNum[j] + 2) % 5 would match the comment, but rewriting the arithmetic goes beyond a rename. The if/else stays as it is.

Each local is scoped to its own block, so the new names cannot collide with one another. I still need to check that `digit`, `index`, `topPos` and `itemNum` don't shadow a field or a variable in an enclosing scope. C# rejects a local that conflicts with an enclosing local, and a field with the same name would quietly change meaning. `index` is the most likely to collide somewhere in a large method, so I'll confirm the project compiles. No other files depend on these names, since they are method-local.

Tests should confirm that nothing changed. A Num outcome still shows three identical digits from 1 to 9. Even and Odd outcomes still show three copies of one `evenNum`/`oddNum` entry. During spinning, the recycled sprite still lands exactly one row (scaleY / reelY) above the current top. The payline sprite index still maps bottom 3 to 0 and bottom 1 to 3, and stays within 0 to 4.